The z/OS primary-key class that builds the catalog query for a table's key columns does not match the other DB2 primary-key classes. When schema or table name is missing, its error goes out under the general provider trace switch rather than the primary-key switch, plus a second, separate diagnostic call. Anyone filtering traces for primary-key problems misses this failure. The file also imports GUI, Windows Forms and other namespaces it never uses. The failure should be reported under the primary-key switch only. The file's layout and naming should follow its sibling. The generated SQL must not change.

Right now `PrimaryKeyZ.GetDbObjectDetails` rejects a null or empty schema or table name. Before throwing `ArgumentException("GetDbObjectDetails")` it writes the error through `VSTrace.WriteLineIf` using `VSComponent.PROVIDERBASE`, then calls `VsaiDB2Trace.FncData(620, 1, ...)` with the same message. Otherwise it doubles single quotes in both names and builds a fragment beginning with " and" that filters on `a.TBCREATOR` and `a.TBNAME`. It passes that fragment to a private helper, `getSQLDetails`, which joins SYSIBM.SYSTABCONST, SYSKEYCOLUSE and SYSCOLUMNS. The helper keeps only type 'P' constraints, appends the fragment, orders by CONSTNAME and COLSEQ, and returns the text, which `GetDbObjectDetails` hands to the inherited `GetSQLCommand`.

The problem is where the failure gets reported. `PrimaryKeyZv6`, which derives from this class, traces the same argument failure under `VSComponent.PRIMARYKEY`. So the two classes file one error under different switches, and someone turning on primary-key tracing sees only half of it. I switch this class to `PRIMARYKEY` so both report the same way. I also drop the extra `VsaiDB2Trace.FncData` call, because `PrimaryKeyZv6` reports this failure through the switch alone and one record is enough. Callers see no difference: the exception type and message stay `ArgumentException` with "GetDbObjectDetails".

I also bring the file in line with `PrimaryKeyZv6`'s layout:
- A header comment describing the flow.
- The using directives moved inside the namespace.
- A "Constructors" region.
- The helper named `GetQuery`.

The imports for `IBM.Data.Tools.Utilities`, `IBM.Data.Tools.GUI`, `IBM.Data.Tools.BravoZa` and `System.Windows.Forms` go, since nothing here uses them. I add `IBM.Data.Tools.Provider.DB2`, where `VSPrimaryKeyDB2` probably lives. The constructor body stays empty.

I could make `GetQuery` protected so `PrimaryKeyZv6` can reuse it rather than carry its own copy. That widens this class's surface for a cleanup, though. `PrimaryKeyZv6`'s header already says it keeps its own copy because the base helper is private. So the helper stays private, and the two copies have to be kept in step by hand.

The SQL must stay the same. I keep:
- The select list and the aliases TABSCHEMA, TABNAME and DEFINER.
- The three-table join and the `a.TYPE IN ('P')` filter.
- The column join on creator, table and column name.
- The filter fragment appended after the join conditions.
- The `ORDER BY a.CONSTNAME, COLSEQ` suffix.

Only the string splitting and whitespace change, and SQL ignores whitespace. The fragment keeps its leading " and" because it follows the helper's own WHERE conditions. Any null or empty name is still rejected before any text is built.

A test should pin down that:
- A null or zero-length schema or table name throws `ArgumentException` with message "GetDbObjectDetails", in every combination.
- A name with an apostrophe, such as A'B, reaches the query as A''B.
- The generated text still contains the three-catalog join, the 'P' filter, the creator and table predicates for the given names, and the ordering by constraint name then COLSEQ.

Checking that the primary-key switch receives the error line, and the provider-base switch no longer does, would also be worth having if the trace infrastructure allows it. Since `PrimaryKeyZv6` builds its own copy of this query, comparing the two generated texts for the same inputs would catch them drifting apart.